The oblique near-plane setup in ObliqueNear is hard to read because its locals have meaningless names: rhs, vector and vector2. The w component is also written as "0f - ...", which is clumsy. I want the method to read clearly as "transform the plane point and normal into camera space, then build the clip plane". The projection math must come out exactly the same.

Right now the method resets the camera's projection and reads its projection and worldToCamera matrices. It maps plane.position into camera space and stores that as rhs. It maps world down (-Vector3.up) into camera space as vector and normalizes it. It copies that into a Vector4, vector2, and sets w to 0f minus the dot of the normal and the point. The result goes to CalculateObliqueMatrix. The existing comment already explains the w term, and that the plane's rotation is ignored because the normal is always world down. The names just don't match that explanation.

I'll rename the locals to planePosition, normal and clipPlane, and write w as a plain negation. For floats, 0f - x and -x give the same result except for the sign of zero, which has no practical effect on the projection matrix. Otherwise this is pure renaming. The normal stays hard-wired to world down, and I'm not touching that behaviour here. No other code reads these locals, so nothing else needs to change. A useful test puts the camera at a fixed pose with a plane at a known height. It should check that the resulting projectionMatrix is unchanged, and that points just above and below the plane are clipped as before.